Several local variables in the customiser pod code have names that say nothing about what they hold. The three scale tweens in the scribble and hat grow-back animations are called n, p and m, and the mapping to main, previous and next is not obvious (m goes on the next item, not the main one). The list of colours already used by other players is called pedColors. Anyone reading or changing the staggered grow timing or the colour-cycling loop has to work out what each name means first. Rename them to say what they are, with no change in behaviour.

In the scribble setup, three GoTweens are built. n scales scribble to 1 using mainConfig. p and m scale scribblePrev and scribbleNext using nextPrevConfig. They are inserted into the initScribbles flow at 0.5, 0.575 and 0.65 seconds, in the order p, n, m. The hat grow-back does the same thing for hattle, hattlePrev and hattleNext in a hatGrow flow. The letters read as if m means main, but m is actually the next tween and n is the main one. The comment above initScribbles already speaks of prev, main and next, so the code and the comment use different words for the same things.

I'll call them mainGrow, prevGrow and nextGrow. Those names match the target transforms and the wording of the comment, and they make the insert order read as prev, main, next. One option is to inline the tweens into the insert calls. That would make each line long and would split up which config belongs to which transform, so I'll keep the separate locals. In the colour-cycling method, pedColors holds the head colours of every joined player except the current one. The do/while loop steps through colours until it lands on a colour not in that list. takenColors describes that role. The foreach loop variable p is separate from the tween p in the other method, and it can stay as it is.

Each of these is a local rename inside a single method. No fields, signatures or serialized members change, so Unity inspector bindings and callers are not affected. In the hat block, the locals sit inside an inner scope, and the new names must not clash with anything else in that method. The names only need to be unique per method, and they are. I need to change every use. That means the three insert calls in each flow, plus both the Add call and the loop condition for takenColors. Missing one would fail to compile, not quietly misbehave, so the compiler catches it.

The same unclear names show up elsewhere. KickButton has an identical colour-cycling block with pedColors, so it should get the same takenColors name to keep the two copies matching. This rename pass also covers similar names in GameManager, ColorManager and RoomSequenceGenerator. ColorManager is the exception. Its saturation and value variables were swapped relative to their names, so renaming them there means reordering the HSVToRGB arguments to keep the same output. It needs that extra care, unlike the pure renames in this file.

There is no behaviour to test here. Timings, scales, ease types and the colour-skip logic all stay the same. A quick check in play mode should confirm that the pod still grows in prev, main, next order, and that cycling a head colour still skips colours other players hold and wraps at both ends of the list. If the project has an edit-mode test around colour cycling, its expected results should not change.